When a report is built for an instrument's results, the lookups for the instrument's standard items and calculated items both project each row into an unclear generic helper type through a positional constructor. The same pattern appears in other queries in the project. The query provider probably cannot translate a constructor with arguments, and the fields of these helper types have no meaningful names, so downstream code is hard to read. These lookups should return plainly named fields for item code, upper and lower reference limits, unit and item name, in both the male and female reference-range branches.

Today, where `isnv == 0`, `yqxms` comes from `jy_yiqi_xms` and `calcyqxms` from `jy_yiqi_xm_calcs`, filtered by `yhxx.yqbh`. Each row becomes `new af<string, string, string, string, string>(...)`, and the two lists are concatenated. The female branch builds `yqxms1` and `calcyqxms1` the same way from `cksx1` and `ckxx1`. A projection that calls a constructor with arguments inside `Select`, before `ToList`, is probably something the entity query provider rejects at runtime, since it usually accepts only parameterless constructors and member initializers. Even if it ran, the positional slots of `af` say nothing about which value is the item code and which is a limit.

I project into anonymous types instead. That keeps the whole query translatable and gives each field a name. Both queries in a branch have to produce the same anonymous shape, with the same property names in the same order and the same types, or `Concat` and the reassignment of `yqxms` will not compile. So I rename `xmdm` and `jsxm` to a shared `jyxm`. In the female branch I also rename `cksx1` and `ckxx1` to `cksx` and `ckxx`. That gives both branches identical field names, so the report-building code after each branch can read the same names. The other option, giving `af` a parameterless constructor and settable properties, would keep the unclear type. The other query file that uses `eb<int, short, string>` gets the same treatment.

Everything that reads `yqxms` and `yqxms1` further down still needs a look. Any access through the old `af` members has to move to `jyxm`, `cksx`, `ckxx`, `dw` and `xmmc`. This is probably true wherever `af` or `eb` results are consumed. If one of those results is serialized, its field names will change, so callers should be checked. A test should load an instrument that has both standard and calculated items. It should check that the combined list holds both kinds, each with its own code, and that the female branch returns the `cksx1` and `ckxx1` values under the shared names.